Dependency criteria and legend rules cannot yet be built from relation-line data or stored with what they need. An argument has no way to hold a boolean value, tagged values such as a name, the values of a legend rule test, or a display style. A call expression cannot carry the ordered/unique flags either. These are needed so criteria and legends round-trip through the XMI and can drive diagram styling.

The argument class in this model currently serializes little more than its kind, symbol and a nested union-expression body. The expression class has includeSubtypes, includeCustomTypes and stereotype, but no ordered or unique flag. The new criteria-conversion and legend services need more than that. They put a "name" tagged value on expressions, keep a tree-node style next to an argument, and store the values of a legend rule test. A property test keeps its properties as JSON of a PropertyVisitorAcceptor in Argument.Values.

I'll add taggedValues as an element and ordered/unique as attributes. A boolean value attribute only makes sense for booleanLiteral and ValueBool arguments. I gate it with a ShouldSerializevalue method, so other kinds don't gain a spurious value="false".

Values and DataStyle are only editing and runtime state. They get XmlIgnore so the XMI stays clean. Values is typed as object because it holds a List<Element_> while being edited and JSON text once stored. The callers probably need a look to confirm they handle both forms.

A test should round-trip a booleanLiteral argument and check that value survives. It should also check that a non-boolean argument carries no value attribute, and that ignored members never appear in the XML.